The map display option menus for blinking SUAs, distance units and bearings each pass their chosen option as a packed string. It bundles the setting name and the choice with asterisks, and one of them carries an unexplained "xrn" prefix. These strings are brittle, hard to read, and tie each menu entry to string splitting inside the shared handler. Each menu entry should instead carry only a short, plain value naming the choice itself. Picking any entry must still change the correct setting exactly as it does today.

Right now ShowBlinkingSuaMenu, ShowDistanceDisplayMenu and ShowMagneticBearingsMenu all register their items with ApplyMapDisplayOption. Each item value is a compound string that names the setting and the choice, joined by asterisks. Examples are "xrn*Blinking SUA's*On", "Distance Units*NauticalMiles" and "Magnetic Bearings*False". ApplyMapDisplayOption probably splits on the asterisk and dispatches on the middle or leading part. Every menu item is therefore bound to that parsing convention. The blinking entry also carries an "xrn" prefix whose meaning is unclear and that nothing else here explains.

The problem is that the value is doing two jobs: saying which setting is meant, and saying which choice was made. Each menu already belongs to exactly one setting, and each builds its PopupMenu under its own name: "BlinkingThingsMenu", "DistanceUnitsMenu", "MagneticBearingsMenu". Repeating the setting name in every value is redundant, and it invites mismatches when someone edits a label. I want each value to carry only the choice: "Show" and "Hide" for blinking SUAs, "Nautical Miles", "Miles" and "Kilometers" for distance units, and "True" and "Magnetic" for bearings.

I could keep the asterisk format and just tidy the prefix. That leaves the string splitting in place, though, and the splitting is the fragile part. I could also give each menu its own callback instead of the shared ApplyMapDisplayOption. That would be clean, but it is a bigger change to how these menus are wired. I am keeping ApplyMapDisplayOption as the callback everywhere. Its handling, elsewhere, has to learn which setting it is acting on without reading it from the value, probably from the menu or its name. That handler is the main other thing to change, and I still need to check whether anything else builds or matches the old compound strings.

Some edge cases need care. The two blinking entries share the label "Blinking SUA's" and differ only in their radio image and their value. "Show" and "Hide" are therefore the only thing that separates them, and the comment needs to say so instead of mentioning an On/Off suffix. "Nautical Miles" now contains a space while the enum member is Distance.DisplayModeEnum.NauticalMiles. A plain enum parse of the value would fail, so the handler has to map it explicitly. "True" is easy to mistake for a boolean. Here it means true bearings, which sets MagneticBearings to false, not true. The handler must not parse it as a bool.

The conditions that pick each radio image stay as they are: BlinkingSUAs and its negation, DistanceDisplayMode compared against each enum member, and MagneticBearings and its negation. Only the payloads change. Each menu keeps showing the way it does now. The blinking menu calls Show with no argument, and the other two pass ShowMainMenu.

A test should open each of the three menus, pick every entry in turn, and check the resulting setting. "Show" and "Hide" should set BlinkingSUAs to true and false. Each distance choice should land on the matching DisplayModeEnum member, including NauticalMiles from the spaced value. "True" should clear MagneticBearings and "Magnetic" should set it. The test should also confirm that a value from one menu never changes another menu's setting, since the values no longer name their setting.